When an item is removed from the ordered items, the price calculation for the order stops working. It fails or gives a wrong total instead of adding up only the lines still in the order. The shown total should reflect only the items that remain.

CalculatePrice loops over every DataRow in the first table of m_dsOrderedItems. For each row it reads the currency, then adds price times quantity. When a line is removed from a dataset whose changes have been accepted, the row stays in the Rows collection with RowState Deleted. Reading its current values, as the indexer does here, throws DeletedRowInaccessibleException. So after any such deletion the total can't be computed. I skip rows whose RowState is Deleted before reading them.

I considered filtering through a DataView or Select, but a simple state check in the existing loop is the smallest change and keeps the currency logic as it is. Deleted rows also no longer set m_currency. If every row is deleted, the price comes out 0, and I should check whether m_currency then keeps a stale value. The loop names System.Data.DataRow in full, so I need to confirm that DataRowState resolves through a using directive. A test should accept changes, delete one of two rows, and expect the remaining row's price times quantity, without an exception.